Each table class, Bills included, declares its status, record, cancel, child-table and child-record events with its own parameter list, so the DataProvider cannot wire one set of handlers to every table. Bills should expose these events with the signatures shared across all tables.

Right now Bills declares its five events inline. StatusEvent takes a Status string, RecordEvent takes a TableRecord, and ChildTableEvent takes UseQuery, FromDate and ToDate. The other table classes use unrelated shapes. Checks has RecordEvent take an Integer, and CreditMemos has it take two strings. Because of this, any consumer has to special-case each class. I am declaring each event against a shared delegate type instead: StatusEventEventHandler, RecordEventEventHandler, CancelEventEventHandler, ChildTableEventEventHandler and ChildRecordEventEventHandler. The same pattern is going into the sibling classes, so one handler signature fits all of them. I prefer this to aligning the inline parameter lists by hand, which would drift again.

These delegates probably live in a shared module, and I still need to confirm their parameter lists. Every RaiseEvent in Bills and every AddHandler or WithEvents handler in the DataProvider must then match them, or the build fails. A test should attach a single handler set to Bills and to a sibling class and check that both raise status and record events through it.